The interface for a message thread is called BEI, which tells a reader nothing. Every SMS thread list across the device backends (Windows Phone backup, Symbian log entries, BlackBerry 10 and others) is typed against it. Its role only comes out by reading the implementations. Anyone adding or maintaining a backend has to remember that BEI means "a conversation thread". The interface should carry a name that says it is a message thread, and every backend should use that name consistently. Behaviour must stay exactly the same.

Right now WinPhoneSmsThreadList extends OUB<WinPhoneSmsThread, BEI> and implements AEI. The explicit AEI members all return or take BEI. That covers both OD overloads (by int id and by string[]), both I overloads (by type, and by type, data and time), RN for removal, and get_SN for the indexer. The bodies delegate to the list's own concrete methods or to the base collection, except AEI.I with data and time, which builds the WinPhoneSmsThread itself. So BEI appears purely as a type name, and nothing in the logic depends on what it is called.

I'm renaming the interface to IMessageThread rather than adding a clearer alias or a second interface that derives from BEI. A wrapper would leave two names for one thing, and every AEI implementation would still need touching to pick one. The rename has to be applied everywhere at once, because AEI's member signatures change with it. That means this file, the SmsThreadList in namespace A, the Symbian LogEntryList, the BlackBerry 10 SmsThreadList, and any other AEI implementer or BEI user. It also covers the foreach loops and the IEnumerable<BEI> casts in the count properties. Anything that reaches BEI through reflection or by string name would still need a look. The generic second argument to OUB and DataItemList changes as well, so their constraints still have to line up with the new name.

Since only types change, there is nothing semantic to break. The id-overwriting in AEI.I, where TB is set from an incremented sourceObjectId, stays as it is. The default thread created by AEI.I(int type) stays too. A test should pin down the following:
- The project compiles with no BEI references left.
- A WinPhoneSmsThreadList used through AEI still returns the same thread from OD by id and by addresses.
- I still assigns consecutive ids.
- RN and the indexer still operate on the underlying collection.